The sphere mesh renders inside-out. Its band triangles and its bottom cap face inward, so a sphere with only a front material looks wrong or missing from outside, and lighting is wrong. The texture also meets the poles upside down: the top pole takes the image's bottom edge and the bottom pole its top edge. I want every face of the sphere to point outward and the texture to reach both poles the right way up.

In SphereGeometry3D the rings are laid out from the bottom up, and then two poles are appended: the top at num2*(2n+1) and the bottom one after it. Each quad between ring index1 and the next one is split into two triangles. For a corner a, its neighbour b above it and the next column's c and d, the order is a-b-c and c-d-a. The fan to the bottom pole runs index, index+1, pole. Seen from outside, both of these run clockwise. WPF treats counter-clockwise as the front, and it probably also derives normals from the winding, so the outside of the sphere becomes the back face.

I could give it a BackMaterial or flip normals elsewhere, but that hides the problem and leaves the lighting wrong. It is better to fix the winding at the source. I swap the last two indices of each band triangle, giving a-c-b and c-a-d, and swap the first two of each bottom fan triangle. The (index2 + 1) % num2 wrap that closes the seam stays as it is. The top fan to the pole is already counter-clockwise, so I leave it, but it needs checking against the rest. For the texture, WPF's v runs downward, so the top pole gets (0.5, 0.0) and the bottom pole gets (0.5, 1.0). The rings' v values probably already follow that direction, but I should confirm it.

A test should build a small sphere and check every triangle, seam and both caps included. The cross product of its edges must point away from the centre. It should also assert the texture coordinates of both poles.